Three test fixtures each build their own side AppDomain with a copied block of setup: the tests' base directory and their config file. These copies can drift apart. I want one shared place that defines how such a domain is set up, so every fixture gets the same setup.

Right now ProductDomain's constructor calls AppDomain.CreateDomain("Product.Base", ...) with an AppDomainSetup. That setup copies the ApplicationBase from AppDomain.CurrentDomain.BaseDirectory and the ConfigurationFile from the current SetupInformation. After that it unwraps a Runner from the new domain. DataProcessDomain in ProductDataTests and HelperProcessFixture in Tests.WelnoLio repeat this same block and change only the domain name. If someone later adjusts one copy, for example to add a setting, the others silently stop matching.

I put a public static NewDomain(string name) on DataProcessDomain, since that class already owns the pattern and the other fixtures can reach ProductDataTests. A fixture-independent helper class would also work, but it would add a file for one method. ProductDomain then calls DataProcessDomain.NewDomain("Product.Base") and needs a using for ProductDataTests. The domain name, base directory and config file stay exactly as before. The Runner unwrap is untouched. Behaviour doesn't change, so the existing tests that run through each Runner should keep passing unchanged.